Regenerate Dual Voucher (House Keeping) rebuilds a saved sale or purchase voucher's account postings from its header, item lines and bill sundries. It ignores the voucher's settlement. A sale part-paid in cash, by card or by cheque comes back with the full total still on the party and nothing on the cash or card account. Regenerating should leave the ledgers as the save did, with each settled amount taken off the party and posted to its settlement account.

RegenrateVchAccounts loads the voucher and works out PartySide. It posts the goods lines and the party total, then the bill sundries not adjusted in the party amount back on the other side. It stops there. It never reads the Settlement row for the voucher, so every amount paid at the time of billing is lost when the voucher is regenerated. The ledgers then differ from what the save produced.

After the sundries I query Settlement by Vchcode. If a row exists, I walk its fixed set of slots: Cash, Card1 through Card10, Cheque and Party. Each slot has a matching Acc and Amt column. For each slot I post the amount off the party with −PartySide and onto the slot's account with +PartySide, reusing the existing Line helper so sign handling matches the rest of the method. I skip a slot when its account is 0, when its amount is 0, or when its account is the voucher's own party. The last case matters because settling "to the party itself" is a no-op: without the check it would post a pair of entries that cancel on the same account. Values go through Conversion.Val, so null or blank fields read as zero, and amounts are rounded to 2 places like the others. The method's header comment should also say the party's total is reduced by what settlement posts off it.

A test should save a sale of 1000 with 500 settled in cash to account 1083 and 500 settled to the party itself, then regenerate. It should check that the trantype 0 rows, in srno order, are exactly party +1000, account 4 −1000, party −500 and 1083 +500, with nothing more.